In the lsnsdedit form, each of the selection-changed handlers for the x1 through x13 controls enables the save timer twice in a row. The second assignment has no effect, and it makes thirteen near-identical handlers harder to read and maintain. It also invites doubt about whether the duplication is meant to do something. Each handler should turn the save timer on exactly once, so that a change in any of these selectors still schedules a save just as it does now, with no redundant statements.

Every xN_SelectedIndexChanged handler, from x1 through x13, has a body of two identical statements that set savetimer.Enabled to true. Setting a boolean property to the value it was just given does nothing new, so the second line is pure duplication. The handlers exist only to start the timer that performs a deferred save when a selection changes. I am not aware of any side effect on a repeated assignment of the same value that the form depends on. I will still glance at how savetimer is declared before relying on that, though a standard timer should behave the same whether it is enabled once or twice.

I will keep each handler as a single assignment and leave the method names and signatures alone. They are probably wired up by name in the form's designer code, so renaming them or folding them into one shared handler would mean touching that wiring as well. A shared handler would be tidier, but it widens a cleanup into a rewiring job. I would rather make that a separate decision. For x12 and x13 I only need to make sure each still keeps exactly one line.

Nothing else should need to change, because behaviour stays the same. A reasonable check is a UI-level test, or a quick manual run, in which changing the selected index of any of the thirteen selectors leaves savetimer enabled. The test should also confirm that the save then fires as before, and that it fires only once.